The validation code in this class flood-fills the grid in two separate places with nearly identical hand-written breadth-first loops. One checks whether all hidden water cells connect into a large enough region. The other measures each non-water area around a numbered cell. Because the neighbour walking and bounds checks are duplicated, a fix to one copy can easily miss the other. I'd like the grid flooding written once and shared by both checks, with the same results as today. Every puzzle should be judged broken or not exactly as it is now.

Today the method that builds the hide list floods the grid twice. In the first pass, when waterCount is positive, it scans row by row for the first cell with isHide equal to 1. It marks that cell in a fresh joined array and grows a list of cells. A neighbour is entered if it is hidden water, or if its isHide is -1 and its currentData is empty. While growing the list, it counts how many visited cells are hidden water. If that count is below waterCount, or the region holds fewer than hideSize cells, broken is set. In the second pass, for each numbered cell num, it floods from num through every neighbour whose isHide is not 1. It marks cells in the shared inArea array and counts the cells whose currentData is not empty. If the count is 1 and the area is smaller than value, broken is set. Both passes use the same list-as-queue loop, the same four-neighbour array and the same bounds test; only the entry and counting conditions differ.

My plan is one private helper, FloodCells. It takes the start point, the marked array and a predicate over coordinates, and returns the visited cells with the start first. The marked array has to be a parameter instead of being allocated inside the helper. The area pass relies on inArea staying set across the numbered cells, so cells already claimed by an earlier flood are not walked again. The water pass simply passes a new bool array. The predicate is a Func<int, int, bool>, which is enough to express both entry rules without the helper knowing about isHide or currentData.

I am taking the counting out of the loop. Each caller counts afterwards over the returned list with LINQ's Count, which means the file needs System.Linq. Counting during the flood visits the same cells as counting over the list afterwards, so the numbers cannot change. A callback-per-visited-cell design would avoid the second pass over the list, but the lists are small and two short counts read more clearly.

For the water pass, I am replacing the nested search for the start cell with a single index walked in row-major order. Dividing and taking the remainder by gridDimensionX gives the same first cell as the old y-outer, x-inner loops. One edge case needs care. The old loops left cells empty, and therefore broken, if no cell had isHide equal to 1. The new while loop assumes such a cell exists and would run past the grid otherwise. I still need to check that a positive waterCount always means at least one isHide of 1 has been set by this point. If that is not guaranteed, the search needs a bound.

The start cell is marked and returned in both old versions, and the helper keeps that. In the water pass the start always satisfies isHide equal to 1. In the area pass the start is num, which is marked even though the predicate is never asked about it. That matches the old behaviour, where num was added unconditionally. The comment about GetRoutePath beside the area flood stays accurate.

A test should compare the broken result and the hide list before and after the change on a set of puzzles. It should include cases where hidden water is split into separate pieces, where the water region is too small, and where a numbered area has too few cells or contains a second number. A direct test of the helper could check that the start comes first, that already-marked cells are not re-entered, and that cells on the grid edge do not reach outside the bounds.